When the source behind a DefaultLordaNorDataSource cannot be read, the constructor prints a stack trace and returns an object holding an empty or partial copy. Callers cannot tell this from genuinely empty content. Construction should fail with the underlying I/O error attached.

Today the DefaultLordaNorDataSource constructor copies the wrapped DataSource into a temp file. It catches IOException, prints the stack trace to standard error, and carries on, so the object comes back with an empty or partial copy. Callers only learn of the failure by scraping stderr. The existing test codifies exactly that: it captures Console.Error, asserts "source is gone" appears there, and asserts an empty stream. I want the constructor to throw a java.lang.RuntimeException wrapping the IOException. That keeps the constructor signature free of checked exceptions while preserving the cause. The streams are only closed on the success path, so I need a finally block that closes them when non-null. Marking the temp file deleteOnExit keeps it from lingering, whether or not the copy succeeds.

Because callers look up helper classes through a broad catch (Exception) fallback, a RuntimeException from a registered helper could be swallowed and replaced by the internal one. I need to rethrow RuntimeException there first. The test should assert that construction throws RuntimeException, and that its InnerException is the IOException carrying "source is gone". It no longer checks the name, URI or empty stream.